When a document is synchronized, a link to a collection that was made locally and never pushed gets wiped out whenever the remote copy of the document has no collection links at all. The sync treats the link as deleted on the server and deletes it locally, so the user loses a link they just made. Links that have never been synchronized should be created on the server. Links that were synchronized before and are now missing remotely should still be deleted locally.

Today, in the collection/document link evaluation, when `remoteCollDocInfo.CollectionLinks` is null or empty, every local link of that document goes straight to `output.AddLocalToDelete`. That rule assumes every local link once existed remotely. It breaks for a link created locally after the last sync. The remote side has no link yet, so the link looks like a remote deletion. The local info already tells these cases apart through `HasModifiedDateRemote`. A link with no remote modified date was never synchronized, so its absence on the server means "not pushed yet", not "deleted". In that branch I'll call `output.AddRemoteToCreate` with `DocCBSId` and `CollCBSId` for unsynchronized links, and keep the local delete for the rest. The non-empty-links branch has its own logic, and I'm not touching it here. It may have the same blind spot and probably deserves a look separately.

The test has to reach exactly this case. It creates a synchronized collection (remote id 70) and a synchronized document (remote id 42), links them, and stamps only the document with upload synch data, so the link itself never gets a remote date. It then evaluates against a document snapshot whose remote info carries no collection links. It should assert that `RemoteToCreate[42]` holds just 70 and that `LocalToDelete` is empty. That pins down both halves: the create happens and the wrongful delete no longer does.